When a player has starred enough levels, the level-select screen computes a page number beyond the last existing page. The player can then land on an empty or invalid page. The opening page should always be one that actually exists, and it should still follow the player's progress.

Right now FnFigurePageNum counts the unlocked levels in AllPointList that have at least one star. It then sets IntPageNum to that count divided by 12, plus one. Nothing caps the result. If every level on the final page is starred, or the count reaches some multiple of 12 at the end of the list, the page index goes one past the last page. The hardcoded 12 is also a problem, because it can drift from the real number of points per page.

I'll clamp the result with Mathf.Min against intPageCount, which already holds the page total. I'll also replace the literal 12 with Const.Int_PagePointCount, and the comment should mention the cap. I'm clamping here rather than in the code that consumes IntPageNum because this method is where the value is produced. intPageCount has to be set before this method runs, or the cap falls back to a stale or zero value. That ordering still needs a look. A lower bound of 1 probably matters too if intPageCount can be 0.

Tests should cover these cases:
- 11 starred levels stays on page 1.
- 12 starred levels goes to page 2.
- A fully completed game stays on the last page.